The arms item detail screen still switches on the old arms category names (light, barrel, shield). Other screens already match on the renamed `ArmsCategory` members for blades, guns and shields. Until this screen matches the same members, the "Blades/Guns/Shields" kind header probably fails to build or never appears. It should show the correct header for blade, gun and shield arms, as the other item screens do.

Right now the switch on `arms_category` in ItemDetailArms matches `ARMS_CATEGORY_LIGHT`, `ARMS_CATEGORY_BARREL` and `ARMS_CATEGORY_SHIELD`. Each of these builds its header from `MenuTextID.Blades`, `Guns` or `Shields` plus the colon symbol text. The other screens that branch on arms category (ItemCategory, EquipButton, EquipButtonData, DetailArmsStatus) now use `ArmsCategory.Blades`, `Guns`, `Shields`, `Bullets`, `Upgrades`, `PredatorUnits`. So the old members here are probably gone from the enum, or at least no longer what master data reports. I only rename the three case labels. The menu text IDs already match, and the case bodies stay the same. The comment above the switch needs to say blade/gun/shield, not light/barrel/shield.

Any other category still returns early and writes no header row. That covers bullets, upgrades and predator units, and I keep that behavior. Other places in the project that still reference the old enum names need a search. A test should check that an item with each of Blades, Guns and Shields gets the matching header text with the colon, and that a Bullets item gets no header.